Saving a world-relative filter setting fails while the sequencer has a fourth world loaded. The current world is only recognised for the first three, so a fourth-world cluster throws. Its filter settings should save and load like the others, so players keep them.

Today GetCurrentWorld in SequencerPersistentAudio works out the world by checking sourceDict for the first episode of clusters one to three. If none of those match, it throws "THIS WORLD DOES NOT EXIST...FIX IT". SaveWorldRelativeFilterInPrefs probably asks for the current world to build its prefs key, so with LevelCluster4 loaded it throws. The Initialize call already stores loadedCluster, so the simplest fix is to return loadedCluster.MyCluster for any world not matched by the three checks. That is better than adding a fourth hard-coded episode check, because it also covers any later world. One edge case is a fourth-world cluster with no levels. Even then, sourceDict is a non-null empty dictionary and loadedCluster is set, so the fallback still answers.

For the test, I extend the saved-state test. It creates a bare SequencerLevelCluster with MyCluster set to LevelCluster4 and initializes the audio with it. It then saves LowPass at 2 and asserts that LoadWorldRelativeFilterFromPrefs for LevelCluster4 returns 2. This pins down that the save goes under the fourth world's key and does not throw.